The core module's configuration service no longer builds against the shared data and configuration libraries. Several enum members it uses have been renamed there. The affected names cover the value types of the channel settings, the success status checked on every response, and some standard configuration keys such as unit type and nominal frequency. Sibling modules are being moved to the new names at the same time. This service needs to use the current names too, with unchanged behaviour: the same channel settings, the same success checks, and the same groups requested and filtered. Until then, the client cannot be built.

Right now this service refers to enum members that the shared libraries no longer offer under those names. `CreatePhysicalChannelConfiguration` builds six `ChannelConfiguration` items per physical channel. It tags them with `FENROBEXType.List_Byte`, `FENROBEXType.Double` and `FENROBEXType.String`. Every request path then compares against `PQZStatus.Success`: the async callback, the multi-record configuration fetches and the writable-group lookup. The unit-type parameter and the exclusion list go through `StandardConfigurationEnum.UnitType`, and the nominal frequency channel item uses `StandardConfigurationEnum.NominalFrequency`. None of these compile any more.

The cause is purely a naming change in the referenced enums. The project now uses `PQZStatus.OK` for success, and the sibling files show other spellings moving to `OK` as well. Value types take the wire-style names, so the eight-byte double is `REAL8` and the string type is `STRING`. Some standard configuration keys take the `STD_` prefix, as `STD_UNIT_TYPE` and `STD_COMPONENT_TYPE` do in the setup view model. In this file the list-of-bytes type becomes `ListByte`, and nominal frequency becomes `STD_NOMINAL_FREQUENCY`. The other keys used here keep their names: `MeasurementType`, `NominalVoltage`, `InputNominalVoltage`, `PhysicalChannelMapping`, `SensorLabel`, `ConfigurationGroup`, `GetWritableConfigurationGroups` and `CityOfUnit`. So I only touch the members that actually changed.

I'm renaming at each use site rather than adding local aliases or a compatibility shim. An alias layer would keep two vocabularies alive, and it would drift from the other modules that are moving to the new names now. The renames are mechanical. I still need to check that each new member means the same thing as the old one. `REAL8` must be the same double type that `Double` was, because these items describe on-the-wire types. If it were a different width, the server would reject or misread the channel settings. Likewise, `STD_NOMINAL_FREQUENCY` must resolve to the same parameter ID as the old nominal-frequency key. Otherwise the channel would quietly lose that setting, and nothing would fail.

One loop needs more than a rename. In the writable-groups handler, the loop over the `ListValuesContainer<string>` declares `gCode` as `string` instead of `var`. Probably the container's enumerator now only exposes a non-generic `IEnumerable`, so `var` would infer `object`, and the code that builds parameters from `gCode` would stop compiling or pick the wrong overload. Declaring it as `string` keeps the element type explicit. I should look at the container to confirm that the items really are strings and not wrapped values. If they were wrapped values, the cast would throw at runtime.

The status checks must keep their meaning. The callback maps a reply that is neither an operation response nor an error record to `PQZStatus.Unknown`. It then treats anything other than success as a failure and creates an exception named after the status. After the rename, that comparison must be against `OK`, so that a genuine success is not reported as an error. The same applies to the checks on `result.ResponseStatus` in the batch fetch paths, where a wrong comparison would silently skip converting the groups into `ConfigurationParameterAndValueContainer` entries. Other modules are already moving to `OK`, so any stray reference to the old status names elsewhere is worth a search.

Once the client builds again, a test should confirm two things about `CreatePhysicalChannelConfiguration`. First, it still adds exactly six items per channel. Second, each item has the expected key and type: a list-of-bytes measurement type, double-typed voltages, frequency and mapping, and a string label. A second test should feed the async callback a successful operation response and check that no exception is passed on. It should also feed an error record and an unrecognised record, and check that each produces an exception carrying the status name. A third test should check that the unit-type and city entries are still removed from the returned parameter list.